The record classes in mitedex, such as the employer contact class, raise RequestCompleted from their completion handlers without checking for subscribers. If a caller starts Select, Save or Delete without subscribing first, the reply ends in a NullReferenceException instead of being handled quietly. Today the comments simply warn callers to subscribe beforehand. The same applies to the other events the Image class raises. Callers should be able to fire off an operation and ignore the result, with no crash when no one is listening.

Each completion handler in this class does the same thing on both branches. On success it parses e.Result into employercontacts or operationresult. On a transport error it builds an OperationResult that carries only e.Error.Message. Either way it then calls RequestCompleted.Invoke(sender, null) directly. A C# event field with no handlers is null, so firing and forgetting, or an owner that unsubscribes before the reply arrives, throws inside the upload callback. The Select method's comment currently makes this the caller's duty.

I am making the raise itself tolerate having no handler: every Invoke becomes conditional on RequestCompleted not being null. The alternative is to require callers to subscribe, and the current comments already try that. It fails as soon as someone forgets, and the crash happens far from the mistake. I am adding an explicit null check in the same style as the surrounding code rather than introducing a local copy or a new helper. The sibling classes share this pattern, so they get the same treatment, including Image's UploadProgress, UploadCompleted, DownloadCompleted and DownloadProgress. The comments that warn about subscribing first also go.

The state updates stay ahead of the raise, so a caller that polls EmployerContacts or Result still sees the outcome without a handler. The event arguments stay null. A test should run each completion handler, success and error, with no subscriber and assert that no exception is thrown and that operationresult or the parsed list is set. It should also check that a subscribed handler is still called exactly once.